When the DAC channel count changes in the audio routing window, the routing table that gets written no longer matches the new count. Its comments and mappings still reflect the count from initialization. The written table should have one correctly labelled line per converter DAC channel and per slot, for whatever count is in effect.

Today Initialize_ObjectComponents fills the AUDIO_ROUTING_MAPPING names and also builds CommentsART once. CommentsART is sized nMaxCh + nCodecDACCh, with the "ADAU1952_DACn slot" entries first and the "Noden slot" entries after them. Node lookups add nCodecDACCh to the node number. If the DAC count changes afterwards (the window accepts 2 to 8), CommentsART keeps its old length and offsets, so node comments land on the wrong rows. Separately, the setup code that sizes the routing arrays replaces AUDIO_ROUTING_MAPPING with a fresh array, which throws away the names set at initialization.

My plan is to build CommentsART next to where AUDIO_ROUTING_MAPPING is sized from the current nCodecDACCh, and take it out of the initializer so there is a single source. AUDIO_ROUTING_MAPPING should be resized rather than recreated, so its names survive. The DAC-count handler should also resize aChannelMapping to nMaxCh plus the new count. When nCodecDACCh is 0, the DAC loop is simply skipped. A test should change the DAC count in the window, write the table, and check that there is a line per DAC channel and per slot.